The window and icon profile constructors name their X-position parameter `pIntPoxX`, a typo for "Pos", while the Y parameter is `pIntPosY`. The name should be corrected to `pIntPosX` everywhere, so the signatures read consistently and tooling, docs and named-argument callers see the intended name.

In `cWindowProfile`, the full constructor takes `pIntPoxX` and assigns it to `_intWindowPosX`. The sibling `pIntPosY` parameter follows the `pIntPos…` pattern. The same misspelling appears in `cWindowProfil` and in both `cIconProfile` constructors, and one of those carries an XML `<param name="pIntPoxX">` doc tag. The fix is to rename the parameter to `pIntPosX` in each constructor and update the assignment and doc tag to match. I'm not adding an alias or a second overload: a parameter name has no effect on positional calls, so a plain rename is enough.

Behaviour stays the same. The value still lands in the same field. The one exception is a C# caller that passes the argument by name as `pIntPoxX:`, because that would stop compiling. I still need to search the project for such named-argument uses and for any other doc tags or serializer mappings that refer to the old name. A test only needs to check that constructing with X and Y values stores them in `WindowPosX`/`IconPosX` and `WindowPosY`/`IconPosY` unchanged.